The reward board test drives the shop by sending messages straight to scripts: `addItemNum 2` to buy a grenade, and `setPlayerBuffStatus` to hand over the buff before the battle button is pressed. That skips the real UI wiring, so a broken buy button or battle button would go unnoticed. The test should buy and start the level the way a player does, through clicks.

Right now the test buys the grenade twice by sending `addItemNum 2` to `itemChoose`. It clicks only the random-buff buy button on `itemChooseBoard_4`. Before clicking `BattleButton` it also sends `setPlayerBuffStatus` itself. So whatever the buttons actually call is never exercised for the grenade, and the buff handoff is done for the battle button instead of by it. The comments already describe "the buy buttons" and say "the battle button hands the buff on", so the test should actually prove that. I'll click `itemChooseBoard_2/buy` for both grenade purchases and drop the manual `setPlayerBuffStatus`, leaving the `BattleButton` click to do it.

The assertions stay as they are: the grenade count reads "1", diamonds reach 0, a `PresentModel` appears when the money runs out, the buff text ends in "%", and the level starts. If the second grenade click doesn't open the offer, or the battle button doesn't pass the buff on, these asserts or the wait for `EnemyBornManager.Instance` should fail. Other tests are moving from `send` to `click` in the same way, including `FreshGame.OpenMenu`, which now taps through the title.